Exporting a reclosing configuration writes the Normal and Emergency final-state enum values in decimal, but importing reads that field as hex. Any state value of 10 or more comes back as a different value after a save and reload. Saved files should round-trip exactly, so these enum values need to be written in the same format the reader expects.

The export code builds the XML by hand. For both NormalfinalState and EmergencyfinalState it converts the enum with Convert.ToInt16 and formats it with "00", which gives two decimal digits. An existing comment already says the read side parses this same Value field as hex. Values 0 through 9 come out the same either way. But 10 is written as "10", and the reader parses that as hex, so it becomes 16. That mismatch is the bug. I could change the reader to decimal instead, but the comment says the reader expects hex, and files from the device or other tools probably rely on that. So the fix belongs on the write side: use "X2", which writes 10 as "0A", and rewrite the comment to describe the corrected behaviour.

Both enum fields, xe2 and xe5, need the same fix. I should also check other writers in the project for the same "00" pattern. A test should save a configuration with a final state of 10 or more, reload it, and check that the value is unchanged. It should also check that 0 to 9 still come out as "00" through "09".